The EPR helper methods used by the protocol tests (the EPR_Mode enter lookup, the Enter Success check, the EPR Source Capabilities validation and the lookup of the Enter Success message) force every caller to pass the initiator flag, even when the answer is almost always the same. This makes the tests that check EPR entry long and hard to read, and some test code probably calls these helpers without that argument. Callers should be able to leave the flag out and get the usual behaviour. Existing calls that pass it explicitly must keep working unchanged.

Right now `CheckEPREnterSequence` takes `isTstrInit` as a required bool placed before the optional `checkDataField`. `EPREnterSuccessSeqCheck`, `GetEPRModeSuccessMsg` and `EPRSourceCapValidation` each take a required `isTester`, and in the last one it sits before the already optional `checkAMSCompletionstaus`. That position matters. Because each flag comes right before either an optional parameter or the end of the list, I can give it a default without reordering anything. Every existing positional call, including ones that also pass `checkDataField` or `checkAMSCompletionstaus`, binds exactly as it does now.

I'm choosing defaults that match what callers most often mean, and I'm not adding overloads. Overloads would double the surface for what is only a default value. This matches how the rest of the helper layer is being relaxed too, for example `sopType` defaulting to SOP in `ValidateVDMExitMode` and `iStartIndex` defaulting to 0 in `GetPDMsgFromList`. For `CheckEPREnterSequence` the default is true. Per its summary, when the tester initiated the sequence, failures go out as Warning, not Fail. A caller that leaves the flag out therefore gets the Warning behaviour. That is the consequence I most need to keep in mind when I review call sites. For the other three the default is false. So the defaults are deliberately not the same across these methods, and anyone omitting the argument should know which one they get.

Nothing inside the method bodies changes, so the behaviour for any given flag value stays as it is. Any test covering this should check that a call without the flag behaves the same as a call passing the default explicitly. For `CheckEPREnterSequence`, a failing case should come out as Warning when the flag is omitted. For the other three, the result should match an explicit false. Calls that pass the flag explicitly should behave exactly as they do today.